The methods that check or switch a block's mode decide what to do from the ACTUAL mode of item 213. Today they take that value from whatever the host already holds and do not ask the device first. A block can change mode on its own, for example while the user answers a prompt. When that happens the method can act on a stale mode and skip a write it needs, or make one it does not need. Every place that evaluates the actual mode should work from the device's current value, and if fetching it fails, the method should stop with the same builtin error it already reports.

At each point where this method needs the current block mode, it sets CombinedListRefBuiltin[0] to item 213 and CombinedListMemberBuiltin[0] to the ACTUAL member. It then calls get_unsigned_value into Mode and aborts if LastAccess is nonzero. That call only returns the host-side copy of the value. There are four such places: the initial check, the re-read after the prompt, and two read-backs after display sections. The comment at the re-read says the mode is read again because the block may have changed mode while the user was answering. As written, it does not actually read the device, so that intent is not met. A related file carries an explicit comment saying the starting mode is the value the host already holds rather than a fresh read, and that comment is being reworded there.

The fix is to issue read_value for the same item and member just before each get_unsigned_value. Each read_value gets its own LastAccess check and the same method_abort message, "Buildin Error. Try to check write lock." I considered adding one read_value near the top of the method. That would leave the later reads stale, and the later reads are exactly the ones meant to catch mode changes during user interaction and polling. So each read site gets its own refresh. I am also not putting a read inside some shared helper. The sibling methods all follow this same inline pattern, and I want to match them so the generated method bodies stay uniform.

Edge cases: read_value can fail, for example on a communication error. A failure should abort instead of silently falling back to the cached mode. Otherwise the method could write a target mode based on old data. Reusing the existing message keeps what the user sees consistent, even though "write lock" is somewhat misleading for a read failure. Whatever the later code does with Mode, such as masking to the low byte or comparing against a target, should behave the same way, because it now simply receives a fresh value.

The same change is needed in the other mode-handling methods that read ACTUAL from items 222 and 231, at every read site and not just the first one. A test should simulate a device whose actual mode differs from the host's cached value. It should confirm that the method's branch follows the device value both at entry and after the prompt. It should also confirm that a failing read_value aborts before get_unsigned_value runs and before any mode write happens.